The tutorial end-of-race step in GameplayControllerHandlerTutorial still refers to the player profile under the old FenvaLin.Player namespace. The player classes now live under TdF.Player, so that reference no longer fits. The tutorial must keep advancing its step as before, using the profile under its current name.

When the tutorial race finishes, this handler sets the fast-forward speed and Time.timeScale back to 1. It then reads the tutorial step from Singleton<FenvaLin.Player.PlayerProfile>, writes back that value plus one with false as the second argument, and resets the selected competition. Other call sites are being moved to TdF.Player.PlayerProfile and TdF.Player.PlayerInventory. So the FenvaLin.Player reference here probably no longer resolves, or will not once the move is finished. I only change the qualifier to TdF.Player and leave the rest of the logic alone.

I could add a using for TdF.Player instead. But the surrounding code, and the other files in this move, spell out the full name, so I keep that style. I also don't know what else is in scope in this file, and a short name might clash with something. This class sits in the global namespace, so the short TdF prefix should resolve as it does elsewhere. I still need to check that nothing else in this file uses FenvaLin.Player. A tutorial test should check that the step goes up by exactly one after the race ends.